The object that maps a file extension to a script executable can't be loaded from a Dim XML document, and once built it can't be changed. There's no way to set a new extension, executable path or timeout, and no public way to add, remove or list the allowed verbs. The sibling objects (SQL scripts, files, folders) are becoming parseable and editable, and this one needs to match so whole documents round-trip and can be edited through the API. Malformed input should fail with a clear, localized parse error. It should not silently fall back to defaults.

Right now this class can only be configured through its constructor path into configureObject. That takes the extension, executable path, the scriptEngine and checkFileExists flags, the session and APS script time-outs, and allowAllVerbs. There is already a private parseVerbs that reads a verbs node, and a private getVerbsInternal that copies the verb map's keys into an array. Nothing overrides parse, though, so a mapping element in a document cannot become one of these objects. The verb map and most fields cannot be touched from outside. The import of com.minonex.dim.type is unused here and can go.

For parse I'll follow the shape the sibling classes are adopting. I'll collect attribute values into locals that start at the class defaults (DEFAULT_IS_SCRIPT_ENGINE_VALUE, DEFAULT_CHECK_FILE_EXISTS_VALUE and the two time-out defaults), then walk the children, then validate, then call configureObject once. I prefer this to assigning fields as I go: a document that fails validation then leaves the object untouched apart from allowAllVerbs and the verb map, and every field still goes through the single configuration routine. The siblings call registerParsedUuid, but this object has no uuid. The extension is its identity, so I won't register anything.

A few details need care. The allowAllVerbs attribute sits on the verbs child, not on the mapping element, so I read it there before handing the child to parseVerbs. I then pass this.allowAllVerbs into configureObject, so without the attribute the current value stays. Child nodes with a null local name, probably text or whitespace nodes, have to be skipped before calling Equals. The time-out attributes go through DimUtils.convertStringToInteger. A NumberFormatException from it gets turned into a DimParseException keyed parseError.invalidIntegerValue with the attribute name and value. A missing or whitespace-only extension raises parseError.missingAttribute, and a missing exePath raises parseError.missingChild. One thing still needs a look: parseVerbs fills the verb map before configureObject runs. If configureObject clears or replaces that map, the parsed verbs would be lost.

For the setters, the extension is the unique key, so setExtension has to go through changeUniqueIdentifier with the old and new values. Any failure, including my own empty-value check, is wrapped and routed through handleAsDuplicateKeyException, which is what the JavaThrownExceptions attribute declares. setExecutablePath rejects null or blank values. The two time-out setters reject negative numbers and accept zero. For verbs, addVerb rejects blank input and only puts the verb as a key with an empty value when it isn't already present, so repeated adds are harmless. removeVerb ignores null. getVerbs simply exposes getVerbsInternal.

Outside this class, the resource keys I rely on must exist in DimResources. Those are parseError.missingAttribute, parseError.missingChild, parseError.invalidIntegerValue, invalidParameter.empty and invalidParameter.negativeValue. Whatever writes or serializes this object should be checked so the attribute names (extension, scriptEngine, checkFileExists, sessionTimeOut, APSScriptTimeOut) and the exePath and verbs children agree with what I read. If the public interface for this object should expose the new setters and verb methods, it needs updating too.

Tests should cover these cases:
- Parsing a full element: every attribute, exePath, and a verbs child with allowAllVerbs, checking each getter and the verb list.
- An element with only extension and exePath, to confirm the defaults.
- Missing extension, blank extension, missing exePath, and a non-numeric sessionTimeOut, each giving a DimParseException.
- setExtension to an extension already used by another mapping, giving DuplicateKeyException, and a blank value being rejected too.
- Negative time-outs being refused while zero is accepted.
- addVerb twice leaving one entry, and removeVerb(null) doing nothing.